Exporting to the Fluent meshing database has two problems. If saving the document or the assembly throws, the wait cursor stays on. Also, if an earlier export left the output file in place, a failed export still looks successful because the file exists, so no error is reported. Separately, a document path containing a single quote breaks the generated meshing journal: the Import Geometry Python command ends up malformed. Exports should always restore the cursor, should report the not-valid error when no new output was written, and should handle paths with apostrophes.

Right now the export method creates a SetCursor with the wait cursor, calls doc.Save and then m_PmPlugin.SaveAssembly, and checks only File.Exists on pmDatabaseFilename before disposing the cursor at the end. Any exception from either save skips the Dispose, so the cursor stays stuck. I'll wrap the body in try/finally so sc.Dispose runs on every path. For the validity check, I'll read the file's last write time in UTC before SaveAssembly, or DateTime.MinValue when there is no file. Afterwards I'll treat the output as invalid if it is missing or its write time has not changed, and report TransferFluentNotValidError in that case. Comparing write times is lighter than deleting the old file first. Deleting would also destroy the user's previous export if the new one fails. Using UTC avoids daylight-saving shifts between the two reads.

The journal writer puts documentPath inside r'...' in a py-exec string. A raw Python literal cannot contain a bare single quote. A backslash directly before a quote also escapes that quote instead of ending the literal. Windows paths have backslashes everywhere, so plain backslash escaping is not an option. I'll split the path on apostrophes and join the pieces back with '+chr(39)+r', which closes the raw literal, concatenates a quote character and reopens. Any piece that ends in a backslash right before such a split point would swallow the closing quote. So I'll drop that trailing backslash and append '+chr(92)+r' in its place. Paths without apostrophes come through unchanged, so the usual journal text stays the same.

Tests should cover a few cases. A path with no quote must produce identical output. A path with one apostrophe, a path with an apostrophe right after a backslash, and a path with several apostrophes should each evaluate in Python to the original string. On the export side, a stale pre-existing output file that SaveAssembly does not rewrite should trigger the error, and an exception thrown from Save should still restore the cursor.